The test host's second weapon slot is keyed "Secondary", but the game's combat content needs the heavy weapon to sit in the slot it calls the special weapon. Reactions such as "the special weapon emptied" are wired against that slot. Until the host and its tests use the same slot id as the game, party weapons, ammo rewards and mod offers land in a slot the game does not recognise as special.

Today the host sets up the weapon slot constraints with "Primary" for pistols and "Secondary" for heavy weapons. The same two ids appear in the character sheet weapons layout and the start-kit layout. Tests then read party data through Party.GetWeaponData(index, "Secondary"). I am adding combat wiring to GameContent, which covers the enemies each mission starts with, bosses, reactions and Heavy Hitter. One of those reactions fires when the special weapon is emptied, so the heavy slot has to be the one the game treats as special. Renaming the slot id to "special" where it is declared is cleaner than keeping an alias or translating the id in the reaction wiring. It keeps a single id throughout.

The rename touches the slot constraints, both WeaponSlotLayout root lists, and every test that names the slot. In this file that means the weapon pick test, the ammo reward test with its magazines for characters 0 and 1, and the Oasis Raid magazine check. The test's "former" weapon name still maps to Heavy Machine Gun, and "Primary" stays unchanged. The tests should pin down that a taken weapon, its max ammo, its magazines and its mods all land under "special". Any other code or data that still says "Secondary" probably needs a look too.